When a target both counts toward the total (targetsNum above zero) and has forceRegister set, the targets manager lists it twice. Each target should appear in the targets list exactly once, however many of those conditions apply. Anything that walks the list would otherwise handle that target twice.

In TargetsManager.OnRegisterTarget, the two checks are independent. A target with targetsNum > 0 is added to targetsList and its targetsNum goes into targetsCount. Then a separate `if` on forceRegister adds it again. The comment above even says that when both apply it is added twice. The fix is to make the forceRegister branch an `else if`. forceRegister then only matters for targets with targetsNum 0, which is what the comment says it is for. I will update the comment to say it is listed once. targetsCount still gets targetsNum only once, as it does now. I prefer this to a Contains check before adding, because it states the intent directly and avoids a list scan.

For the test, I start play, add a scene target via Scenes.AddTarget, set forceRegister on it, and wait briefly so registration runs. Then I assert that targetsList holds that target exactly once. This probably relies on target_4 having a nonzero targetsNum, which is worth confirming.